When the template-mismatch prompt is raised from the kit template update handler, the condition location it reports should show that the call comes from the tool importer's kit template updater. That way, errors and logs raised there can be traced back to the import path.

In KitTemplateUpdateHandler, the mismatch search calls CreatePromptAndWaitForResult with the EnumStrings.ToolStatuses_KitTemplateMismatch text. It offers two choices: an Update entry for the master template, which sets allowTemplateUpdates to true, and Ignore, which sets it to false. The call is tagged with ConditionLocations.KitTemplateUpdaterHandler_SearchForTemplateMismatches. This handler should point to a ToolImporter-prefixed member, ToolImporter_KitTemplateUpdaterHandler_SearchForTemplateMismatches. That makes the prompt's origin clear from the tool importer flow.

The only change I intend here is the location argument. The prompt text, both choices, and the Ignore handling that returns from nested calls stay the same. I still need to check that the new enum member exists in ConditionLocations. I also need to check whether the old member is referenced anywhere else, and that any persisted or logged location values tolerate the rename. A useful test would trigger a mismatch and assert that the prompt carries the new location value.